Several methods in the add-camera configuration code use single-statement `if`, `for` and `foreach` bodies with no braces. The vehicle combo cascade, the field filling, `selectID`, the trigger-source change handler and the config load routine are among them. This breaks the project's style rule that every control-flow body is braced. It also makes later edits risky, because a second statement added under an unbraced condition silently runs unconditionally. Please bring these spots in line with the braced style. Runtime behaviour must not change at all.

In this part of the file, several control-flow statements govern a single line with no braces. The vehicle selection cascade returns early when `combos[next - 1].SelectedIndex < 0`. The mode setup loops over `triggerCombos.Concat(new[] { comboBoxFrontCamOverride })` and calls `fillFields` on each entry. `selectID` nests an unbraced `if` inside an unbraced `for` to set `SelectedIndex` on the matching item. The trigger-source handler returns when the selected field is null, then applies `ForceSwitch12VFunction`, `ForceVSSOutFunction` and `ForceVSSInFunction` through three unbraced `if` checks on `id > 0`. The loader returns when `mode < 0`. All of these read correctly today. The risk is purely about maintenance: the nested case in `selectID` is easy to misread, and the three forced-function checks invite someone to append a line that escapes its condition.

My approach is to wrap each of these bodies in braces and change nothing else. I am not restructuring the logic. For example, `selectID` keeps iterating after it finds a match instead of breaking. Adding a `break` or rewriting it as a `FindIndex` would look tidier, but it changes behaviour when two items share an id: today the last match wins, and a rewrite would pick the first. I am also keeping the early returns rather than inverting them into guarded blocks. Early returns keep the method bodies flat, and inverting them gives a larger, noisier change for no gain in readability.

Edge cases matter only to confirm nothing moves. In the nested `for`/`if` of `selectID`, the braces have to attach the `if` to the loop body and the assignment to the `if`, exactly as the indentation implies today. In the trigger handler, the three forced-function checks stay independent of each other and in the same order. The `Enabled` assignments on `speedFields` and `timeFields` stay unconditional, after the null check and before those checks. Other files are being brought to the same style, so I should probably also scan the rest of this file for unbraced bodies beyond these methods so the rule is applied consistently.

A test should pin down unchanged behaviour rather than anything new. Loading a config shorter than `ConfigLength`, or with an unknown mode id, should still leave `comboBoxAppMode` untouched. Selecting a trigger source with forced functions should still set the switched 12V, VSS out and VSS in combos to the forced ids. `selectID` with a duplicated id should still end on the last matching index. A build with no new warnings plus those checks is enough.